The ghost enemy is supposed to bob smoothly up and down while it floats. Instead its sprite jitters or sits nearly still near its origin, because the vertical offset depends on the frame's delta time. The bobbing should be a steady, continuous oscillation whatever the frame rate.

Right now updateBobble sets the renderer's local Y to origin.y plus m_bobbleHeight times Mathf.Sin of m_bobbleSpeed multiplied by p_deltaTime. Delta time is a small, roughly constant per-frame value, so the sine argument barely changes from frame to frame. The offset therefore stays almost fixed and only flickers when frame times vary. What the sine needs is elapsed time, not the length of the last frame. I'll add a float field, m_bobbleTime, add p_deltaTime to it on each call, and feed that into the sine. This keeps the per-ghost phase local, and it stays correct if the caller passes a scaled or paused delta. Time.time would ignore whatever delta the caller hands in.

One edge case is that the accumulator grows without bound. Float precision only becomes a problem after a very long lifetime, so I'll leave it unwrapped for now. Every ghost starts at phase zero, which is probably fine. A test should step updateBobble with a fixed delta and check that localPosition.y follows origin.y plus m_bobbleHeight times the sine of m_bobbleSpeed times the accumulated time.